The stage movement scripts step object positions by half a unit using a cast from a double literal, written as (float)0.5, instead of a plain float literal. Neighbouring stage scripts have similar noise. This makes the code harder to read and inconsistent. The wanted result is cleaner, consistent movement code with exactly the same on-screen motion.

In this script's movement update, when `move_x_flag` is set, the object steps 0.5 along x, one way or the other depending on which side of z = -50 it sits. It stops stepping when x reaches 35 or -40. Otherwise it steps 0.5 along z depending on the sign of x, and turns back when z reaches -100 or 10.5. Each step is written as a double literal cast to float. That works, but it is noisy and inconsistent with how other constants in these scripts are written, such as `20f`. I plan to replace every `(float)0.5` with `0.5f`. I'll make the same replacement in stage0198, and in stage0181 and stage0182 I'll remove the doubled `transform.position = transform.position =` assignment.

Because 0.5 is exactly representable, the cast and the literal give the same float, so the `==` stop checks on x and z are reached exactly as they are now. I am deliberately not touching the thresholds or comparison logic, so this stays a pure readability cleanup. A check should pin down that the object traces the same path and flips `move_x_flag` at the same positions as before.